A controller unit can show ONLINE and OFFLINE as active at the same time, and UNKNOWN can stay active next to either of them. The operator then sees contradictory states, and an OFFLINE failure can sit alongside ONLINE. Going online, going offline or becoming unknown should leave exactly one of these three active, the way the connection pair already behaves. The alarm levels the driver assigns must also use the platform's current level names: an active OFFLINE or DISCONNECTED is a failure, and everything else is normal.

Today SetOnline only calls SetState with the new name marked active and never touches the opposite state. A unit that goes online, then offline, ends up with both ONLINE and OFFLINE active. SetUnknown has the same problem: it switches UNKNOWN on and leaves ONLINE or OFFLINE alone. The old comment even notes that this differs from SetConnection, which disables the opposite state before it sets the new one. The fix is to make the online group behave the same way.

I'll follow the SetConnection pattern rather than invent something new. In SetOnline, ListCurrentStates.DisableStates goes first, on the opposite state and UNKNOWN. In SetUnknown it goes first on ONLINE and OFFLINE. Then SetState sets the target state. I could call SetState with isActive false for each state to clear it, but that would create the other states even when they were never there, and it would need a localized name for each. DisableStates only turns off what already exists. I join the two results with a bitwise OR so SetState always runs, and so that a change made only by disabling still counts and leads to a published state list.

The alarm levels need renaming too. The driver elsewhere is moving from AlarmLevel.None to NONE, so the level names in the library have probably changed. Info and Error therefore become Normal and Failure. GetAlarmLevel keeps its exact, case-sensitive match: only "DISCONNECTED" and "OFFLINE" map to Failure, and anything else falls to Normal. An inactive state written through SetState is stored at Normal, so an inactive OFFLINE or DISCONNECTED never carries Failure. I'll update the comments to match, and I still need to check that other callers in the project don't use the old level names.

Some edge cases need care. Calling SetOnline again with the same value should probably return false, so nothing is published twice. That depends on DisableStates and Update both reporting "no change" when nothing changed, which I need to confirm. The very first call on a fresh unit, where none of the three states exist, has to work without errors. Going from UNKNOWN to ONLINE must turn UNKNOWN off. The resource key is still built from the lower-cased state name, so nothing changes for localization.

A test should pin down the sequence. After SetOnline(true) and then SetOnline(false), only OFFLINE is active, at Failure. After SetUnknown, ONLINE and OFFLINE are both inactive and UNKNOWN is active at Normal. After SetOnline(true) again, UNKNOWN is inactive. The test should also check that the change flag is true on a transition, including one where only a disable happened, and probably false on a repeated identical call.